Tapping the duration field on an hour-entry screen crashes if the data hasn't loaded yet or the request has no DurationInHour property. The picker should open starting at zero instead. Also, a failed refresh, including an authentication error, leaves the loading indicator spinning indefinitely.

The duration-tap handler passes _durationData.DurationPlanned.Value to ShowFlyout. The existing comment even says it relies on a DurationInHour property having been read during the last Refresh. If _durationData is still null because no load has happened, or DurationPlanned is null because the request lacked that property, this throws. A sibling view model has the same bug. There I only need to guard DurationPlanned, so I use DurationPlanned?.Value. Here _durationData itself can also be null before a load, so I guard both, and the picker receives null. I expect the picker treats null as zero, but I need to check that ShowFlyout's parameter accepts a nullable value.

Separately, the refresh method returns early from both catch blocks, the CalvetroAuthenticationException one and the general Exception one, without clearing IsLoading. The spinner therefore stays on. I reset IsLoading to false before each return. I don't use a finally block, because the success path probably sets IsLoading itself later and I don't want to change when that happens. Tests should open the picker with no data loaded and with no DurationInHour, and check that IsLoading is false after each kind of exception.